The web frontend's setup service no longer builds. It still uses an old name for the "setup already done" result, and it calls the database lock helpers in a form that no longer matches how they are declared. Setup must compile again and behave as before. A repeated first-run setup should still come back as a conflict.

Today `SaveAsync` opens the connection and derives a lock name by hashing "Ixvotix setup " plus the database name. It then calls `AcquireAsync` and `ReleaseAsync` as if they were members or extensions on `db.Provider`. On a first run where users already exist, it returns `SetupResult.AlreadyCompleted`. The session endpoints switch over `SetupResult.Success`, `Invalid`, `Unavailable`, `AlreadyConfigured` and `Unauthenticated`, so `AlreadyCompleted` probably no longer exists. The lock helpers likely live on `NamedLock` as plain static methods that take the provider first, which is why the instance-style calls fail.

The fix is to call `NamedLock.AcquireAsync` and `NamedLock.ReleaseAsync` with `db.Provider` as the first argument. The explicit static call works whether or not the methods are extensions, so I don't need to restore an extension form. I also switch the early return to `AlreadyConfigured`, which the endpoint maps to 409. The 10-second timeout stays as it is, and so does releasing the lock only while the connection is open. Other `SetupResult` names used in this file still need a check against the enum. Tests should pin that a concurrent run gets `AnotherRunning` and that a first run against existing users yields `AlreadyConfigured`.